When the note-judging loop handles pending inputs, the wrong ones can be thrown away. A hit or missed input further back in the queue causes an untouched input at the front to be dropped. Only the inputs that were actually judged should leave the queue, so that every key press still counts.

Inside the `_inputs` lock, the loop walks the queue. Any input older than `Environment.TickCount - INTIME` counts as a miss, and the loop moves on. An input that matches an entry in `_require` is a hit, and the loop breaks. Each such input bumps a counter `i`, and afterwards `i` items are dequeued from the front. That only works if the judged inputs are a prefix of the queue. An input that is neither stale nor matching is skipped without counting. If a later input then hits, the front input is dequeued in place of the hit one. The hit input stays behind and could be judged again.

I'll record the judged inputs themselves in a list. Then I rotate the queue once over its current `Count`, dequeuing each item and re-enqueuing it unless the list contains it. This keeps the survivors in their original order without a new queue type. `List.Contains` uses equality, so I still need to check whether `Input` is a class or a struct. If it is a value type, two identical inputs could both be removed. A test should queue a fresh unmatched input ahead of a matching one. It should then check that only the matching input is consumed and the other remains at the front.